In a chase, an AI car that is marked to stay in front of the player (`willBeInFront`) should hold a steady place ahead of the player's car. It should not drift or misbehave, and it should raise no engine errors. Nothing covers this behaviour today, so a regression would go unnoticed.

The `willBeInFront` flag on a manager's `m_AICar` entry is supposed to make that car keep its place relative to the player rather than follow the normal chase logic. I don't yet know whether the car's `m_Distance` really stays put along the route once the flag is set. It probably goes through a separate branch of the AI car update, and I need to confirm that branch pins the distance and doesn't log errors. The engine-level scenario is the most reliable way to check, so I'll set the flag on car 1 right after `StartChase` rather than poking internals.

The test lets the chase run a little over three seconds so the car has spawned and settled. It then finds the live `AICar` with `m_ID` 1 via `GetAliveAiCarList` and records its `m_Distance`. It steps the loop one frame at a time three times and expects that value to be exactly unchanged each time. It also requires the value to be less than the `PlayerCar` `ActualCarFollower`'s `m_Distance`, and `EngineLoop.Errors` to be empty. Using `Single` also checks that exactly one live car carries that ID.